Several game-process and tutorial files import every static member and nested type of the quest Task table, and some still alias Tapjoy user-funnel namespaces they no longer use. I want each file to depend only on what it actually uses, so the code compiles cleanly and can be built alongside other projects.

In this file, `using static ClientLogic.Table.NXml.Quest.Task` brings every static member and nested type of Task into scope. I think only the nested `Page` type is needed here. The aliases `NCreateRole`, `NLevelUp` and `NSystem` point into `NGameObject.NTapjoy.UserFunnel`, and the body looks like it no longer uses them. That ties the file to the Tapjoy namespace for nothing. The broad static import also risks name clashes with the other `using` directives here and hides which Task members the file really depends on.

My plan is to narrow the import to an alias for `Task.Page` and drop the three funnel aliases. I'll do the same across the sibling files that share this header. Before doing that, I have to check that no file leans on any other Task member through the static import, because those references would stop resolving. The test that matters is whether every touched file still compiles, including in any test project that builds against this code.